When the debug override of gacha results is on, draws that come back exchanged are miscounted. The server now returns an extra exchange receipt beside an exchanged row. That receipt takes a draw slot, so the configured items land on the wrong draws. Only real draws should receive the forced items.

After DrawGacha, the code deserializes the receipts into m_gachaData. It then walks every receipt whose gachatype does not start with "OMAKE". For each one it bumps a draw counter and, if DebugIO.GachaItems has an entry for that index, overwrites receipt.baseid. The assumption is that every non-bonus receipt is one draw. Once the server sends a duplicate as an "EXCHANGED" row followed by a separate "EXCHANGE" receipt for the token, that assumption breaks. The token receipt consumes an index, so every later draw is shifted by one. Its baseid could also be overwritten, which would turn the exchange token into a gacha item.

The simplest fix is to leave "EXCHANGE" receipts out of the same filter, by exact match and not a prefix. A prefix would also drop "EXCHANGED", and that row is a real draw and must keep its index. OMAKE handling stays as it is. A test should check that with a five-draw result containing exchange receipts, the debug items map to the draws in order and the token receipt keeps its own baseid.